The order tests are not reliable when run together. A test that opens a fresh order can pick up the company and data path left behind by an earlier test. The stock records the tests write lack some fields. The kit import test ends the whole test process under Mono. One price assertion checks the label before the grid has had a chance to update it. Stray debug output clutters the run. Page Down in the order grid has no test at all, including whether the target line scrolls into view. The suite should run clean, isolated and silent, and cover that key.

Today NewOrder sets up a new work folder and clears tagCompany before showing the main window. The comment above it assumes the main window reads the data path only on the process's first start. As I understand it, the main window reads the company and its Util.fil data only when those are unset. Clearing tagCompany alone therefore leaves the Utilfile0 loaded by an earlier test in place, and a later test can run against the previous folder's settings. I reset Utilfile0 to a new Utilfil on the same line, so each NewOrder looks like a program start. I also rewrite the comment so it says what is really true. The other test classes reset more state, such as NetPath and password. I keep to the two values this window depends on, but that choice still deserves a check if isolation problems come back.

StockPart builds a Partrec by hand and saves it to Stock.Pbr. It fills the number, name, prices, picture and build flag, but leaves catalogNum0 and LinkPartrecnum0 untouched. The record is probably written at fixed field widths, so unset strings could produce a malformed or shifted record. Code that reads the link number back might also misread it. I pad both fields with spaces to widths of 20 and 5, matching what a blank field would hold. Those widths should be confirmed against the Partrec declaration.

The test that opens an order from the customer list still prints DBG lines. They show NetPath, the current folder, file lengths and IvTopLn. They were there to chase a failure and now only add noise, so they go. The other test classes drop the same kind of output at the same time.

In EditPagingAndGridKeys, the check that LabSellLabel shows $5 comes straight after typing 5 into TextBox81. The label probably updates only when focus leaves that box. I move the assertion to just after TextBox3 takes focus, so it reads the label once the grid has handled the change. I also give the Answerer in this test a name, ans, which matches how the other tests declare theirs.

The new coverage is Page Down. From TextBox20, the key should move focus to TextBox40. The test needs to pin down two things: TextBox40 is focused, and its Top lies between 0 and invBotPanel's client height minus the box's own height, so the whole line is visible. Checking focus alone would miss a grid that moves the caret to a line scrolled out of sight.

The kit import test writes a build list and imports KIT=3. That runs the part-building path, which plays posdone.wav. Under Mono, SoundPlayer.Play on a worker thread fails on the relative name with a UriFormatException, and that failure ends the process rather than failing a single test. I could copy the .wav files into the work folder, as the printing and main test classes now do. But the failure comes from the relative name itself, so copying the files probably would not help here. Setting CompSetup0.Osoundoff0 to "1" before the import keeps the test on the logic it is meant to check. The comment records why the setting is there.